When the default workspaces folder does not exist, the New Workspace dialog has no items, not even Blank. Creating a workspace then fails because nothing is selected. It should fall back to creating a blank workspace, so users without that folder can still make a new workspace.

GetWorkspaceItems returns an empty list when FilesHelper.PathDefaultsWorkspacesFolder is missing. That leaves DefaultWorkspacesDropDown with no items, so SelectedItem is probably null. CreateWorkspace then reads SelectedItem.Title without checking, which would throw instead of creating anything. The comment in GetWorkspaceItems already admits that no selection is found in this case.

I could add a Blank item even when the folder is missing. The smaller fix is to treat a null selection like Blank in the existing check. That way the blank branch sends ApplicationCommandCreateWorkspace with the entered name and shows the same notification. I also update the comment so it says a missing selection now creates a blank workspace. A test should remove the defaults folder, invoke create, and assert that a blank workspace with the given name is created without an exception. Selecting Blank explicitly should behave the same as before.